The Diagnosis window still carries its own copy of the hosting plumbing: registering with the frame, registering and filtering item notifications, the close button, closing on release of communication, reading the FDT lock, and teardown. The shared host window base already covers this for other windows. Diagnosis should rely on that shared base and keep only what is specific to it: the mask configuration tree, the overview refresh when an extended-diagnosis read finishes, and the Write button's access. That way close, release and lock handling behave the same as in the other windows and are fixed in one place.

Today Diagnosis derives from UserControl and implements IDtmActiveXControl and IView directly. Its Init method does several things by hand: it fetches the always-view, registers the view with the FDT manager, starts the form under the name "TALRANIX.Diagnosis", stores the invoke id and translates the button and tab texts. SetAppletItemManagRef builds a DTGSVItems and registers six items: the mask config, the sequence state, and the four generic lock, user-level, connect and prepare-to-release items. NotifyChanged drops anything that is not NTFY_CHANGED. It closes the ActiveX on PreparetoReleaseComm and otherwise marshals ApplyUserAccess onto the UI thread. Most of this is the same in every hosted window, and HostWindow exists to hold it.

My plan is to derive from HostWindow and pass the two items only this window cares about, the mask config and the sequence state for READ_EXTENDED_DIAGNOSIS, to its constructor. The generic items, the changed-state filter, closing on release and the close button then come from the base. I will still give btnClose its location here, because the layout belongs to this window. I prefer overriding the base hooks (Start, ApplyUserAccess, Destroy, ItemChanged) to keeping the interfaces and calling helpers. If I kept them, the registration order and the release handling would stay duplicated, and that duplication is why this window could drift from the others.

In ItemChanged I handle the mask item by reloading the configuration. I handle the sequence state by firing the overview timer once the value reads 0. Everything else goes to base.ItemChanged. I expect that to cover the release close and the deferred ApplyUserAccess, but I need to confirm that the base really does both, and that it marshals through BeginInvoke as this code did. ApplyUserAccess becomes an override that uses the base's IsFdtLocked instead of converting "&&private_Fdt&&Locked" itself. Destroy keeps only this window's own cleanup: unregistering the overview view and destroying the configuration view. Disposing objSVItems and returning ViewResult.OK should now be the base's job, and I need to verify that too.

There are a few details to check. The base must expose objAlwaysView, objAppletItemManager and objSVItems to derived classes, since this class still uses them. Start now translates only the tab pages in Controls[0]. btnWrite and btnClose used to be translated here, so I have to confirm that the base translates its close button and any other top-level control texts. If it does not, "DTM_WRITE" would show untranslated. Start runs after the base registration, so returning false there should still abort cleanly. I also need to see what form name the base passes to fncStartFormbyRef, because this code passed "TALRANIX.Diagnosis" explicitly. The strComponentName log prefix disappears, so registration failures will be logged under whatever name the base uses.

The summary comment that sat on NotifyChanged moves to ItemChanged. It absorbs the inline note about refreshing the overview when the read ends, so that reasoning stays documented. The rest of the class stays as it is: the tab layout, the IResource implementation and the SEQUENCE_STATE constant.

A test should check that a mask-config change reloads the tree. It should check that a sequence state of 0 fires the overview refresh and a non-zero value does not. It should check that a locked frame, an operator or observer user, or a lost connection disables Write. Finally it should check that both the close button and a prepare-to-release notification close the window, and that teardown unregisters the overview without errors.